On the campus tour page, a network failure shows the error view but leaves the busy indicator spinning forever. A tour whose stop list is null crashes the page instead of falling back to the no-stops path. Both cases should end cleanly.

The load method sets HeaderPageContent to an ErrorView when apiResponse.StatusCode is ApiStatusCode.NetworkFailure and returns early. That return skips wherever IsBusy is normally cleared, so the page stays busy after the error appears. I clear IsBusy right before that return. That matches the other early exits being fixed alongside this one: the catch block that used to rethrow and the menu navigation case that returns null.

The tour check is _cTour != null && _cTour.TourStops.Any(). The existing comment admits that a null TourStops makes Any() throw. I change the condition to _cTour?.TourStops != null && _cTour.TourStops.Any(), so a null tour, a null list and an empty list all reach the else branch. I rewrite the comment to say so. A guard is better than defaulting TourStops to an empty list, because it keeps _oTourStopList from being assigned when there is no list. Tests should check that IsBusy is false after a network failure, and that a tour with null TourStops takes the else branch without throwing.